The runtime command list control no longer builds against the shared touch-controller types, whose enum members now use names such as P4 through P8, TouchImager and the Ready chip state. Beyond that, clearing the control's device by assigning null throws, because the list rebuild runs before any null check. The list should also refresh when the chip reports it is ready, not at the result-display state. I want the control to compile against the current enums, accept a null device quietly, and pick the right command file for each chip and protocol.

Today the TouchDevice setter stores the value, calls SetCmdList at once, and only then checks for null before subscribing to ChipStateChanged. SetCmdList reads TouchDevice.ChipID, ProtocolVersion and related properties, so assigning null fails inside it. The doc comment even records this. The chip-state handler returns early in production mode and otherwise rebuilds only on STATE.DisplayResult. The file-name selection compares against ProtocolVersion.P04, P05, P06, P07, P08 and P10. Those names no longer match the member names the rest of the project now uses, such as ChipID.MAX11871 and ProtocolVersion.SDTTP1.

The null failure is purely an ordering problem. I can either guard inside SetCmdList or move the call under the setter's existing null check. I prefer the second. The setter already has the branch where a real device exists, and the rebuild and the subscription belong together there. SetCmdList can keep its assumption that a device is present. One consequence is that assigning null leaves whatever list was last built in place rather than clearing it. That is worth keeping in mind, but a clear is not part of this task. Once the ordering is fixed, the doc comment should drop the sentence about null failing. Its note about handlers accumulating still holds, because every non-null assignment adds another handler and nothing removes one.

For the state trigger, I switch the rebuild to STATE.Ready. That is the point where ChipID and ProtocolVersion are probably settled, so the list should follow that rather than a result-display step. I need to confirm Ready is raised after identification on every connection path. Otherwise a device could keep the list built at assignment time.

The protocol renames are mechanical: P04 becomes P4, and likewise through P8. The imager branch is the delicate one. It uses a greater-or-equal comparison, so TouchImager must sit at the same place in the enum ordering that P10 did. If anything before it now ranks above it, or the order changed, imager chips would stop getting RuntimeCmdHI01A.xml or other chips would start getting it. I still need to check the ProtocolVersion declaration for that. The NORVAVAN and MTP branches use unchanged names here, but they still need to compile against the other files' ChipID changes.

Tests should pin down that assigning null to TouchDevice raises no exception and still raises PropertyChanged for "TouchDevice". For a MAX11871 device, each of P4 to P7 should select its matching file. MAX11874 and MAX11876 at P8 should select theirs. An imager chip at TouchImager or above should get the HI01A file. A Ready state event should rebuild the list, and that rebuild should be skipped when IsInProductionMode is true.